In the settings constants, the XML doc comment about throttle pulse limits is attached to the engine step count instead of the throttle bounds. IntelliSense and generated docs therefore describe the wrong constant. The comment should document the throttle limits only.

Right now the summary block says "These limits bound the throttle pulse widths, in the same units as the 1500 neutral value." It sits directly above NUM_ENGINE_STEPS, so the C# doc tooling binds it to that constant. The constants the text actually describes are MIN_ACCEPTABLE_PULSE and MAX_ACCEPTABLE_PULSE. DEFAULT_NEUTRAL_PULSE also sits between the comment and the limits, which makes the grouping harder to read.

The fix is to move NUM_ENGINE_STEPS and DEFAULT_NEUTRAL_PULSE up next to NUM_RC_CHANNELS, so the summary lands directly above MIN_ACCEPTABLE_PULSE. I'm moving the constants rather than the comment because the engine and neutral settings belong with the other channel settings anyway. A summary can only attach to one member, so MAX_ACCEPTABLE_PULSE still gets only its trailing line comment. That is acceptable. Values and names stay the same, so nothing that references them changes. The only thing worth checking is that the generated docs or tooltip for MIN_ACCEPTABLE_PULSE now show the summary and NUM_ENGINE_STEPS does not.